The serializer can read a RepairVehicleUpgradeRequest, but it cannot write one. Because of that, the client cannot send a vehicle upgrade repair request. The message should serialize with the same field numbers and wire types the reader already expects. It should also carry any unknown fields it holds, so the repair flow works end to end like the other repair requests.

Right now MySerializer has a Read overload for RalreRen.RepairVehicleUpgradeRequest and no matching Write. The reader handles the message, but nothing emits it, so serializing this type has no path. The fix is a private static Write overload. It rejects subtypes through ThrowUnexpectedSubtype, the same guard the neighbouring writers use. It writes the four fields in order as Variant. Field 1 is vehicleUpgradeId as Int64, field 2 is repairToCondition as Int32, and fields 3 and 4 are maxConditionRepairPricingId and storeDiscountId as Int64. It ends with AppendExtensionData, so extension data the instance holds is written last. The layout matches RepairWeaponModifierRequest's writer field for field, with only the id field differing. Copying that shape keeps the two repair messages consistent.

All fields are value types, so there are no null checks, and zero values are still written explicitly. That keeps behaviour the same as the other generated writers. The field numbers and types must agree with the existing Read cases. I should check that and confirm the type dispatch routes this type to the new overload. A test should round-trip an instance through Write and then Read and get all four values back, including negative and zero values. It should also check that a subtype instance throws.